Each Excel-consuming task opens workbooks in its own way. Some call a base-class OpenWorkbook; others open a file stream inline and pass it to WorkbookFactory.Create. That makes behaviour inconsistent and means any fix to how files are read has to be repeated in many places. All tasks, including the merge-lookup task here, should open input and source Excel files through one shared routine.

In this task, Merge opens Param.InputFile with OpenWorkbook to gather the lookup rows from the column given by ConditionColIndex. In the loop over SrcFiles it calls OpenWorkbook again for each file before passing the workbook to ChosenSheets. OpenWorkbook probably comes from RuleTasks.RuleTaskBase, so only rule-based tasks can use it. Other tasks, such as data matching, deletion, splitting and doc fill, each call File.OpenRead and WorkbookFactory.Create themselves. I want one helper in CalraZo.Utils.IO that every task calls, so that opening a file behaves the same everywhere. I could keep OpenWorkbook and route the rest through it, but non-rule tasks don't derive from that base, so a utility class is the better place.

Here I import CalraZo.Utils.IO and replace both OpenWorkbook calls with ExcelReaderHelper.OpenExcel. The rest of Merge stays the same: the sheet-index selection, the null-cell filter and the progress reporting. I still need to check that OpenExcel closes its stream like the inline using blocks did and handles both .xls and .xlsx. After that, OpenWorkbook on the base may have no callers left. The merge-run task also moves CellValue to FieldReadHelper, which suggests the base class is being slimmed down. A test should confirm that lookup merging gives the same output as before for both formats and when InputSheetIndex is negative.